The internal constructor of XsCanOutputConfigurationArray declares its native pointer as `nint`. Every other pointer in this wrapper is an IntPtr, so this one stands out. The binding should use the same pointer type as the rest, so it stays consistent and builds wherever the others do.

The internal constructor of XsCanOutputConfigurationArray takes `nint cPtr`. It passes the pointer through `cyvotiadot_pc_sdkPINVOKE.XsCanOutputConfigurationArray_SWIGUpcast` to the base class and keeps the raw pointer in `swigCPtr` as a HandleRef. `nint` is a C# 9 native-sized integer that became a full alias for IntPtr only in C# 11, so on newer compilers the two are the same type. On older language versions or targets `nint` may not be available at all. It also stands out against HandleRef and what are probably IntPtr-based PInvoke signatures. I am spelling the parameter as IntPtr and leaving everything else alone, so the upcast call and the HandleRef setup stay as they are.

Since `nint` and IntPtr share one runtime type where both compile, callers probably need no change. I still want to check that no other constructor in the project uses `nint`. I also want to confirm that the upcast's PInvoke declaration takes IntPtr. A build under the lowest supported language version is enough to confirm the fix.